The pipe server is unreliable around connecting, sending and stopping. A client that connects a little early can make the server stop listening for good. A message can go out before a new client is fully set up. One client that has gone away makes the send throw, so the clients after it never get the message. Calling Stop does not stop a server that is waiting for a connection, and Running can still say true after listening has ended. Running should tell the truth, early clients should be accepted, and sends should reach every live client.

Today Start launches listenThread and only then sets _running to true. Nothing sets it back to false. If ListenForClients returns at once, because CreateNamedPipe gives an invalid handle or the connect fails, Running still reports true. I want to set _running before the thread starts and clear it on every way out of the listen loop: the invalid handle, the failed connect, and the normal exit after the loop. Setting it first matters. If the thread clears it before Start gets to its assignment, that assignment would overwrite false with true.

The connect check treats any zero from ConnectNamedPipe as failure. If a client opens the pipe between CreateNamedPipe and ConnectNamedPipe, the call returns zero and the last error is ERROR_PIPE_CONNECTED. That pipe is connected and fine, yet the loop returns and the server stops listening. I want to define that constant and treat the case as success. The import is declared with SetLastError = true, so Marshal.GetLastWin32Error gives the right value. On a real failure the loop currently returns while still holding clientHandle, so I want to close the handle before leaving.

The FileStream for a client is built at the top of the read thread, but the Client has already been added to clients by then. A SendMessage that runs in that gap walks the list and calls Write on a null stream. The simplest fix is to build the stream in ListenForClients before the client is added to the list, keeping isAsync true to match FILE_FLAG_OVERLAPPED. The read thread then only uses the stream it is handed. I prefer this to having SendMessage skip null streams, because that would quietly drop messages for a client that is in fact connected.

In SendMessage, the foreach over clients writes and flushes each stream with no guard. A client whose pipe has broken throws, the loop stops, the caller gets an exception, and every client later in the list misses the message. I want a try/catch around each client's write and flush, so a failing client is skipped and the rest still get the message. I will not remove the failing client there. I expect its reader thread to notice the broken pipe and take it out of the list, though I should check that the read loop really does this.

Stop only sets _needToStop. The listen loop checks it at the top of each pass, but it spends most of its time blocked in ConnectNamedPipe, so it never gets there. Closing the handle from another thread would probably not interrupt a synchronous connect reliably. Instead, if listenThread is alive, I want Stop to open a NamedPipeClientStream to our own pipe with a one-second connect timeout and dispose it right away. That wakes the loop so it can see the flag. PIPENAME is probably the full pipe path, and the client stream wants only the last part, so I will pass Path.GetFileName(PIPENAME). Any exception during the wake means the loop has already ended, so it can be ignored. The wake connection goes through the normal client path, and its reader should drop it when the pipe closes. This also needs the System.IO.Pipes import.

The test helper that reads the server's private clients list by reflection should become a shared Clients property, so a new test can reuse it. That test should put a client whose stream is already closed at the front of the list, call an action that sends a message, such as RouteCancel, and check that the working client still receives exactly that message. This pins down that one failed write neither throws to the caller nor cuts off the clients after it.